The TIFF page-serving code, along with its redaction and annotation helpers, is cluttered with things that do nothing. There are objects that are created and never used, copies of parameters kept under other names, string values passed through ToString() again, a catch block that only rethrows, a directory check that runs twice, and a buffer that is allocated only to be thrown away. All of this makes the redaction and URL-building paths harder to read and review. I want it tidied so the code shows only what it really does. Rendered images, redaction detection and the generated PDF links must stay exactly the same.

This page class reads annotation XML to decide whether a document carries redactions (checkRedact) and to paint black boxes over a page (renderRedact calling doRedact). It also builds a PDF link from the request parameters and writes incoming TIFF and annotation streams into a per-session temp directory. Across all of it there is leftover scaffolding. doRedact creates a Matrix and a Point, fills the Point with the page centre, and then disposes the Matrix without using either one. The only real work is FillRectangle with the brush. checkRedact and renderRedact copy doc into docuri and then use only docuri. Every comparison calls Name.ToString() or Value.ToString() on XmlTextReader, and Request["SS"].ToString() and so on, even though these values are already strings.

None of this changes behaviour, which is why removing it is worth doing. The reader of the code should not have to wonder whether the Matrix ever rotates anything, or whether xmlFile could differ from an. Elsewhere, paramZ4 is built with the MultiFrame save flag and never passed to a Save call. outbyte and bufferSize are allocated and left unused. The temp-directory existence check is repeated a few lines after the first one. The byte array buffer is allocated at the stream's length and then replaced right away by myStream.GetBuffer(), so the first allocation is wasted. I want it assigned directly from GetBuffer().

The catch (Exception) { throw; } in the XML-reading method only rethrows, and the finally block that closes xmlreader stays. Dropping the catch keeps the exception propagating with its stack intact and keeps the cleanup. For the Request comparisons, the indexer returns a string, so Request["PSX"] != "" is a plain string comparison once the null check has passed. That means removing ToString() does not change the truth of any condition. I am choosing to simply strip these calls rather than switch to string.IsNullOrEmpty. The second option would also be correct, but it is a larger rewrite of many call sites, and I want the edit to be easy to verify by eye.

The one place that needs care is renderRedact. Today docuri collects debug text ("\nPage ", "\nRedact ", the four coordinates) while doc keeps the original path. Once the alias is gone, that text gets appended to doc itself. The XmlTextReader is opened before any of this appending, so the file being read is unaffected. Because doc is a by-value parameter, callers see no change either. I still need to check whether anything later in renderRedact, after the loop, reads doc expecting the plain path. If something does, I have to keep a separate local there. The same alias removal in the sibling classes, where logFileName goes away, follows the same pattern and needs the same check.

Some things have to stay unchanged and I should confirm they do. The FillRectangle coordinates still flip y from bottom-up to top-down. The "red" prefix test on jso still decides redaction. The page matching still compares against pageNumber incremented by one. The PDF query-string keys and their encoding stay as they are. The file written to temp.tif still gets the first myStreamLength bytes of the stream buffer, and the annotation stream still goes to the an path.

A test should pin the observable outputs. Rendering a redacted page from a known TIFF and annotation pair should produce pixel-identical output before and after. checkRedact should return true for a document with a "red" jso on any page and false for one without, or for a missing file. The generated PDFUrl for a request with a mix of empty, missing and populated parameters should be byte-for-byte the same string.